The J27 view test for channel-based routing does not exercise real dragging. Today it calls the graph's drag-submitted command directly with a talker channel and a listener channel. That skips everything between the user's drop and the routing: the hit-testing on the listener channel's drop target, the drag data format, and the way drops are handed on to the command. A break in that path would still pass. The test should route a talker channel by actually dropping its drag data on the listener channel's receiver in the headless window, the way a user's drop arrives.

Right now the test finds the single NavigliGraph in the view and calls DragSubmittedCommand.Execute with an array of the first talker channel and the first listener channel. It then waits until the chain's StreamConnections show a connected talker/listener pair, and checks that the line is drawn and that the remove command unroutes it. The routing outcome is checked, but only from the command onward. The graph and the DragReceiver controls are meant to turn a real drop into that command call, and nothing tests that they do. The doc comment says the drop goes "through the graph's drag-submitted command", which describes the shortcut rather than the behaviour. I'll reword it to just say a talker channel is dropped on a listener channel.

Instead, I'll look up the DragReceiver whose DataContext is the first listener channel. I'll take the centre of its bounds and translate that point into window coordinates with TranslatePoint; the result is nullable, so I take its Value after the null-forgiving operator. For the drag payload I'll use the same data transfer the emitter builds, via NavigliDragDrop.CreateDataTransfer, so the format matches what the receiver expects. Then I'll feed the headless window a DragEnter, a DragOver and a Drop at that point with a Move effect, because the receivers probably only accept a drop after enter and over. I need new usings for Avalonia, Avalonia.Headless, Avalonia.Input, Avalonia.Input.Raw and the NavigliDragDrop namespace.

There are a few risks. First(...) throws if the receivers aren't realized yet. The centre point has to hit the receiver and not some overlay. The window.DragDrop helper in headless mode needs the layout to be done, which the earlier assertions on the visual tree probably already ensure. The existing Until wait for the connection, and the line check after it, stay as they are. They now pin down that a genuine drop reaches the routing.